Purchases in the store report nothing to Google Analytics. We cannot see which offers players buy, on which day, or which store product went through at what local price. When a paid pack or the top deal goes through, the game should send an offer event carrying the offer name and the day, and a transaction event carrying the product id and its price. This should follow the same editor rule as the other analytics hits.

CGoogleAnalytics already wraps GoogleAnalyticsV4 with small helpers such as SendScreenHit. Each one checks that the platform is not WindowsEditor, or that CConfigDebug.allowAnalyticsInEditor is set, before it logs. There is no helper for purchases, so the billing code has nothing to call. I will add two methods that follow the same guard. One logs a "BuyOffer" event with the offer as action and the day as label. The other takes a Unity Purchasing Product and logs a "Transaction" event with definition.id as action and metadata.localizedPriceString as label. That means the file needs the UnityEngine.Purchasing using. Passing the Product keeps the billing side simple and avoids callers picking fields by hand. I will also add RequireComponent for GoogleAnalyticsV4, so the googleAnalytics component is always present on the object.

The billing class still has to call these helpers after a successful purchase, and only then. An unpaid or declined purchase must send no hits. Tests should check that each paid pack sends a BuyOffer hit with its offer name and day and a Transaction hit with its id. The label may be empty when the store returns no price list. Tests should also check that a declined purchase leaves the hits empty, and that the editor guard still blocks these events unless allowed.